When the assist form is captured to a JPEG, the image is drawn from the control rather than taken from what is actually on screen. The capture should save the part of the window that is visible on screen, as the user sees it. The test should check the content, not just the width.

CaptureControlFile currently builds a bitmap the size of the control and calls DrawToBitmap, so the output reflects whatever the control paints itself as. That may not match what is visible, and some content might not render that way. I'll take the control's client rectangle in screen coordinates and intersect it with SystemInformation.VirtualScreen. Then I'll use CopyFromScreen into a bitmap of that size and keep the existing scaling by size. If the intersection is empty, for example because the window is off screen, I return without writing anything. That empty check replaces the old check on Width and Height.

The test can no longer expect the width to be half of mAssistForm.Width. The client area clipped to the screen will probably not equal the full form width. Instead I'll count pixels that are strongly blue (B above 200, R below 80) and require more than 100. That shows the blue menu and status bars really appear in the capture. The test will load the file with new Bitmap instead of Image.FromFile so that GetPixel is available. It still asserts the JPEG format.